When someone types an unparseable date into the begin or end time box on this query page, the filter silently falls back to the minimum date instead of the page's normal default range. Bad or garbled input should leave the usual defaults in place so the results stay sensible.

Right now beginTime starts at 2015-10-01 and endTime at tomorrow's date, and each is then handed straight to DateTime.TryParse as the out argument whenever its text box is non-empty. The trouble is that TryParse always writes its out parameter: on failure it stores DateTime.MinValue. So text like "abc", or whitespace that trims to an empty string, wipes out the default. A bad end time then probably yields an empty or wrong range. The return value is ignored, so nothing notices.

I'll parse into a separate inputTime and assign it to beginTime or endTime only when TryParse returns true. I'm folding the success check into the existing non-empty condition, not adding a fallback afterward. A companion page has the same pattern with a 1900-01-01 default, so it gets the same fix. A test should check three cases: invalid begin text keeps 2015-10-01, invalid end text keeps tomorrow's date, and valid input still overrides both.